The survey admin form uses opaque designer names such as label1, label5, label35 and tableLayoutPanel24, and the CSV export menu item is misnamed ToolStripMenuItemCVS. This makes the form code hard to read and maintain. The misspelling is also easy to copy into new code, where it could quietly break the CSV export, because the export handler compares menu item names as strings. Give these controls descriptive names, spell CSV correctly, and keep every screen and export working exactly as it does now.

The designer partial declares survey-form controls under default names. label1 holds the survey instructions ("Introduzca los datos de la Encuesta." and similar). label5 holds the block instructions. label35 is probably the questions tab title, next to labelTitleSurvey and labelTitleBlocks. tableLayoutPanel24 is the panel that is shown for a new survey so categories can be added, and hidden on edit or delete. I will rename these to labelInfoSurvey, labelInfoBlocks, labelTitleQuestions and tableLayoutPanelCategory, which match the existing labelTitle* convention. I will also fix ToolStripMenuItemCVS to ToolStripMenuItemCSV.

A plain rename of the fields is not enough. Every reference has to follow: the designer initialisation, the Items.AddRange list, the per-mode setup code that assigns the Text values and toggles Visible, and the menu visibility toggles. The risky part is the export click handler. It chooses the format by comparing the sender's Name to the string "ToolStripMenuItemCVS", and the rename tool will not catch that string. The designer's Name assignment and the string comparison must change together, or the CSV item will fall through and export nothing. I still need to search the rest of the project for other string uses of these names and for any .resx entries keyed by them. A check should pin down that clicking the CSV item still exports in CSV format, that the Excel item is unaffected, and that the category panel still appears only for new surveys.